The customers import view model exposes its customer-selection step through a property named EPUsersStepViewModel, even though that property holds an EPCustomersStepViewModel. The users import view model has a property with the same name for the real users step. Code that touches shell.Customers therefore reads as if it were working on users, which makes mistakes easy in tests that handle both tiles. The property should be named after the step it actually holds.

The customers view model declares a virtual property EPUsersStepViewModel of type EPCustomersStepViewModel. The shell construction code sets this property. The customers view model uses it to bind IsEnabled to SessionOpened, to set the display name, to add the step to Items, and to subscribe its Notificator. In this test file, LoadedCustomersStep, the "no selected customers" test and the trial-license test all reach the customer step through shell.Customers.EPUsersStepViewModel. The trial test is where the name hurts most. It picks between shell.Users.EPUsersStepViewModel and shell.Customers.EPUsersStepViewModel, and those two look almost identical even though they are different types with different data, UsersData versus CustomersData.

The fix is a plain rename to EPCustomersStepViewModel, matching the type. I considered an alias or a forwarding property, but that would leave the misleading name around for no benefit. Calls to the property probably live only in the app and its tests, though I still need to search the whole solution to be sure. The property is virtual, so I also need to check for overrides or mocks that name it, and for any XAML or convention-based binding that refers to the property by string. Those would fail quietly at runtime instead of at compile time. The users view model's own EPUsersStepViewModel stays as it is.

No behaviour changes: step order in Items, the SessionOpened binding, the display name and notification subscription all stay the same, just under the new name. The existing tests are the check. They must compile against the new name and still pass, including the test that expects EPCustomersStepView_NoSelectedCustomers and the trial test that expects null CustomersData.